The menu test opens each menu entry's window and checks that it appears, but never checks that any window can be closed again. A broken close button on the bag, skill, quest, friend or settings window would go unnoticed. The test should also confirm that each of these windows closes from its own close button, so that players are not left stuck behind an open window.

Today EachMenuEntryOpensItsWindow walks the `opened` dictionary. For each key it calls FieldLogin.OpenFromMenu, then runs until the entry's predicate holds. It never touches a close control. The windows with a close button are m_ItemWnd, m_SkillWnd, m_QuestWnd, m_FriendGroupWnd and m_SystemWnd on the status object. I'll keep a second dictionary that maps those same menu keys to their components. Inside the loop, after a window opens, I look the key up. If it has an entry, I find the child named "BtnClose", get its EZUIButton, touch it with FieldLogin.Touch, run one frame through PlayerLoop.RunFrame, and assert the window's gameObject is inactive, passing the key as the message so a failure names the window. Entries without a close button, like the help window, just continue.

Keying by the menu action name, rather than adding a close step to every predicate, keeps the open checks unchanged. The final Assert.Equal on opened.Count against m_MenuScroll.Count also stays as it is. One edge case: each of those five windows closes before the next opens, and the later steps still reopen the menu through m_StatusMenuBtn, so that flow should still hold. I'll update the summary to mention the close buttons. The skill and guild tests get similar close-button checks for the quick-key set and the guild window.